After retrying from the game-over popup, the aiming guide line does not match the fresh ball count. It stays at the length left over from the previous game, and it can draw wrongly when the aim ray hits nothing. A new game should show the full guide length before the first gain.

When the ball count is initialised, OnInitBallCount only sets ballCount. nowGuideLine is probably recalculated only as balls are gained, so after a retry it keeps the shortened value from the last game. The length should come from the same formula, firstGuideLine - ballCount * reduceGuideLine, at initialisation too. I'll apply it there instead of resetting to firstGuideLine. That way any starting count gives the right length, and with zero it equals firstGuideLine. The gain path's own update still needs a look to confirm it uses the same formula.

The drawing code clamps the line at hit.point when checkDis < nowGuideLine. When the ray hits nothing, hit.point is probably the zero vector, so checkDis can come out small and the line snaps to a bogus point. I'll require hit.collider != null before clamping. Otherwise the line runs the full length past the 0.7 offset.

A test should retry after a game over and check that the score is 0 and the ball panel is reset. It should also check that the guide measures firstGuideLine + 0.7 before the first gain, and that the first gain then gives a score and count of 1.